Reading tagged values from a form misses every tagged text box, combo box, check box, radio button or date picker that sits inside a UserControl. Their values never reach the result dictionary. The extraction should walk into UserControls as well, so that values placed in them are collected like any others.

ExtractValueBase reads each tagged control's value: Text for text boxes, the selected Value for combo boxes, "1"/"0" for check boxes and radio buttons, and Value for date pickers. It then recurses into ctr.Controls, but it skips any child that is a UserControl, along with that child's children. The summary explains this by saying the callers read what is inside UserControls. That holds for a UserControl that carries a single value of its own, such as a DateSelectionControl. It does not hold for a plain UserControl used as a container, so the tagged controls inside it are lost. The simplest fix is to recurse into every child without exception.

Callers keep reading the UserControl's own value, and the summary needs to say so. I should check that no caller's special-cased UserControl also hosts tagged inner controls, because the deeper walk could now overwrite the key it sets.

The extraction test should put a tagged TextBox inside a UserControl instead of a Panel and confirm that its value is extracted.